Three combat tests each check the "Enemies Killed" label by repeating the same long chain: look up the object through the phone helper, get its Text component, and read the text. The head-shot test, the target-point reassignment test and the win-condition test all do this. The repetition clutters the assertions and means any change to how the label is found has to be made in three places. The class already has shared accessors for ammo text, enemies and score labels, and the kill counter should be read the same way so the assertions stay short and consistent.

Right now each of the three tests that check the kill counter calls phone.Object("EnemiesKilled").GetComponent<Text>().text inline and compares it to a string such as "Enemies Killed : 1/3", "0/3" or "4/4". The class already has a set of static expression-bodied helpers near the top: Ammo reads the bullet info text from the monitor, Enemies filters Host.Objects for root objects with an Enemy component, and Labels pulls score texts out of Host.Objects. The kill label is the only UI text the tests still fetch by hand.

I'll add a static property beside those helpers that finds the object named "EnemiesKilled" in Host.Objects and returns its Text content. Then I'll point the three assertions at it. I'm going through Host.Objects rather than wrapping phone.Object because the other static helpers have no access to a per-test phone instance, and Labels already searches objects by name the same way. The catch is that First throws when no object has that name, while phone.Object probably behaves differently on a miss. Either way the assertion fails, so the result for the test is the same, only the error message changes. I also assume that Host.Objects holds the same live objects phone.Object would return. I should confirm that before relying on it, and also check that only one object carries that name so First picks the right one.

The expected strings stay exactly as they are, so these tests should pass unchanged. The helper is read at the moment each assertion runs, so it picks up the label after the preceding waits, including the win path after phone.Wait(0.1f). No other files need to change.